When the MySQL log repository reads the last or latest event log entries for an auxiliary log, the entries it builds carry only the auxiliary and not the log they came from, so callers cannot tell which log an entry belongs to. Auxiliary entries should keep both, as plain-log entries keep their log. A failure while writing a user record that is not a missing table is also silently ignored and should surface to the caller.

In the MySQL repository, each place that turns a result row into a CBEventLogEntry branches on whether auxiliary is null. The plain branch passes log and the row. The auxiliary branch passes only auxiliary and the row, so the log context is lost. This happens for the single last entry, for the latest entry used to build the date query, and for every entry sharing that latest date. I'll pass auxiliary, log and the row in all three places. That needs an entry constructor taking all three, which probably has to exist or be added alongside, and I'll still look at how it sets the log. The SQL Server repository has the same split and the Oracle repository a mixed one, where some branches pass host instead of log; both get the same treatment, so entries look the same whichever backend is used. Swapping auxiliary for log in the auxiliary branch would not work, because the auxiliary is still needed.

Separately, near the user-table code, the catch block only handles one case: when the condition it tests is true, it calls CreateUserTable and runs the query again. Any other exception falls out of the if and is swallowed, so the write looks like it worked. Adding an else that rethrows keeps the create-and-retry path and lets every other error reach the caller. Tests should check that an entry read with an auxiliary returns both the auxiliary and the log, for the last entry and for each latest entry. They should also check that a user write hitting an error other than the handled case now throws.